Many view models repeat the same four-line block when a save fails for a row: they merge that row's errors into the error dictionary under a key, either adding a new entry or appending to an existing one. The copies risk drifting apart. One shared way to record errors per key is wanted, with the same behaviour everywhere.

In this view model, when saving a setting fails, the code builds the key from setting.Name and setting.Id. It then calls errors.TryGetValue. If the key is already there, it replaces the entry with the existing list concatenated with response.Errors. If not, it adds response.Errors under the key. The same block is repeated almost verbatim in the OfferSystem, SpeedDials, SalePrices, VelroRa, GarbeVia and ResellerPBXStatus view models. Only the key format and the variable name differ; one of them is spelled resposne.

I'll put this behaviour in an AddErrors extension method on the error dictionary in CommonDTO.Extensions. Each call site then becomes a single call, and each file gets a using for that namespace. A static helper inside one base class would not reach every project. An extension in the shared DTO assembly does.

The helper must keep the current semantics: when the key repeats, the errors are appended, the earlier ones come first, and the stored list is a new one. A test should check a first insert, a merge under a repeated key and the order after merging.